If closing the main window fails, for example because the project cannot be saved, the exception escapes the closing handler. The user gets no clear message and may lose work. The window should show the error and stay open.

At present OnClosing calls ViewModel.TryClose() and sets e.Cancel to true only when it returns false, then calls base.OnClosing(e). If TryClose throws, for instance because saving the project during close fails, the exception leaves the handler unhandled. The user probably sees a crash or a generic failure instead of the reason, and the window state is left undefined. I want a thrown close to count as a refused close.

I wrap the call in a try/catch and set e.Cancel from the result of TryClose, which covers the normal case. In the catch I report the exception through PWDebug.ShowException, which needs the PWUtil5 and System usings, and I set e.Cancel to true so the window stays open. base.OnClosing still runs on every path. A unit test of this needs WPF, so the tests I can add without WPF probably cover the exit paths that run outside the window.